LangContainer's checks on its `lang` and `forLang` attributes use an emptiness helper whose name does not say it also covers a missing (null) value. The checks should read clearly as "null or empty" while keeping the same behaviour.

In OnLoad, LangContainer uses `IsEmpty()` in three places on its string attributes. In debug mode it checks `lang` before requiring it to be "empty", "current" or another allowed value. It checks `forLang` before splitting it with `SplitAndTrim(",")` to validate the languages. After the debug-mode block, in any run mode, it checks `forLang` again before deciding whether to show the control for the current language. An attribute left unset in markup is probably null, so what matters is that the helper treats null like an empty string. The name `IsEmpty` hides that.

The extension method appears to be getting a clearer name, `IsNullOrEmpty()`, probably with callers changed across other files. Here I only swap the three calls and leave the logic alone. I still need to check that the renamed helper treats null and "" the same way the old one did. If it does, an unset attribute skips both the validation and the show/hide filter as before. A test should confirm that a null or empty `forLang` leaves the control visible, and that an unknown `lang` still throws CmsException in debug mode.